This file has accumulated leftover clutter that makes it harder to read and review. The VIB upload loop declares its element variable outside the loop and then casts each package to the type it already has. The depot manager setup assigns the same values twice, and one assignment block sits at a stray indentation. The managed-object conversion helper uses names like `_moref` and `ret1` that say nothing about what they hold. The goal is to tidy these spots so they read plainly, with no change at all to what the code does.

In the upload loop, `vib` is declared at method scope as a `SoftwarePackage`. The loop iterates `swPkg` over `profileWrapper.VibList` as a `SoftwarePackage`, then assigns `vib = swPkg as SoftwarePackage`. That cast is a no-op because the static type already matches. So I can bind `vib` directly as the foreach variable and drop both the outer declaration and the cast. I still need to check that `vib` is not used after the loop. Further down in the loop body, `dm` is set to null and `urlPreferred` to true. Then a misindented block sets `dm = IfServer.Instance.DepotManager` and `urlPreferred = true` again. It looks like a leftover from a condition that was removed. Initializing `dm` directly from `IfServer.Instance.DepotManager` and keeping the one `urlPreferred = true` gives the same state.

In the moref conversion helper, `_moref` builds a `Types.ManagedObjectReferenceImpl` from `moref`. Its leading underscore reads like a field, and it sits right next to the parameter `moref`, which invites confusion. I'll call it `objectRef`. `ret1` holds either the result of `ToManagedObject` or a `DeletedObject` carrying the `<type>-<value>` uid, so `result` fits. The try/catch stays as it is: any exception still produces a `DeletedObject` rather than propagating. The unused `e` in the catch is left alone.

I considered a bigger restructuring, such as pulling the depot-manager lookup out of the loop. That would change when `IfServer.Instance.DepotManager` is evaluated, so it doesn't belong in a rename-only pass. Related files get the same kind of naming cleanup, for example the lock pools and the answer-file task info, but nothing here depends on them. The change can't be seen by callers. Existing tests for VIB upload and for moref conversion should pass unchanged, including the case where the lookup fails and a `DeletedObject` with uid `type-value` is returned.